The conversion-based unit builders in this file (inch, foot, yard, the derived area and volume units, degree, gradian, minute, and the mass unit built on grams) all fill their conversion factor through a local variable called `array`. The name says nothing about what it holds, so it is harder to read than it should be next to the explanatory comments about each factor. Please give that local a name that says it holds the unit's value, in every one of these builders, with no change to the stored factors or to any other behaviour.

Each of these builders follows the same shape. It creates an `FwUnit` around an SI base unit, makes a default `FwValue.SingleValue`, sets `m_objvaluetype` to `enumValueType.kIfcReal`, allocates a one-element `object[]`, assigns that array to `m_objvalue`, and only then writes the factor into slot zero: 25.4 for the inch, 304.8 for the foot, 914.4 for the yard, the square or cube of `conversiondouble` for area and volume, pi over 180 and pi over 200 for degree and gradian, 60.0 for the minute, and 454.0 for the mass unit. The result is wrapped in a new `FwValue`, and the dimensional exponents are filled in after that.

The trouble is only one of naming. `array` describes the type, which the declaration already states, and not the role. The comments around each assignment explain what the number means, but the line they explain reads as "array at zero gets 304.8", which makes the reader look back to see which array this is and where it goes. Calling it `values` matches the field it feeds, `m_objvalue`, and lets the assignment read as setting the unit's value.

The repetition across these methods suggests folding the allocate-assign-fill steps into a shared helper, or writing the array with an initializer before assigning it. I am not doing either. A helper would bring in a new member and change how each builder is laid out, which is more than the ask, and an initializer would reorder the steps in every method. A straight rename keeps each builder the same line for line, so it stays easy to check that nothing else moved.

The main point to get right is that the array is assigned to `m_objvalue` before slot zero is written. That works only because the struct field holds a reference to the same array, so the later write is visible through `objectvalue` when the `FwValue` is built. The rename does not touch that ordering or the reference, and it must not. I also need to make sure `values` is not already declared in any of these methods, and that no parameter or field called `values` is shadowed in a way that changes meaning. Each declaration is local to its own method, so the same name in every builder causes no clash. I will keep every numeric literal and expression exactly as it is, including `conversiondouble * conversiondouble` and the cubed form. The mass factor has no comment beside it, and I am leaving that alone too, since this change is about the name only.

Nothing outside these methods should need to change. The variable is local, so no caller can see it, and the existing comments talk about the factors, not the variable, so they read correctly with the new name. I will search the file for any remaining `array` local in a builder of this shape, so the naming stays consistent instead of half done.

A test should pin down that each builder still produces a unit whose stored value is a real with the same factor as before: 25.4, 304.8, 914.4, the squared and cubed millimetre factors for area and volume, the radian factors for degree and gradian, 60.0 for the minute and 454.0 for the mass unit. It should also check that the dimensional exponents are unchanged. That confirms the rename is purely cosmetic and that the value written after assignment still reaches the `FwValue`.